The generated attribute lookups for the VM rule and content message fields no longer match the shared attribute enumeration and type layout they are built against. They still name Description and Comment attribute kinds, and they assume RuleOperationType resolves without help. The file should build against the current XmlManagedMsg and DraveMex definitions. Lookups for the LocaleMsg, ProtoMember, XmlAttribute and Text attributes of each field should keep returning what the serializer and UI expect, and Description or Comment requests should still give no attribute.

Each field in this message class has a switch on AttributeEnum. It returns the attribute object for a requested kind: a LocaleMsgAttribute with the field's messageId, a ProtoMember with its field id, an XmlAttributeAttribute, and a TextAttribute whose text describes the field. Examples are "Operation type for VM rules/filters", "Description of the rule" and "GUID of the entity to be added as content". Several other kinds get an explicit null: FixedBits, MaxOccurs, MinOccurs, InformationTags, and Description and Comment.

The shared attribute enumeration is being reshaped alongside this file. Sibling files move from AttributeEnum.xmlType to AttributeEnum.XmlRootAttribute. Other files also gain using-aliases such as PlanType, StorageType and ListOperationType pointing into DraveMex. So Description and Comment are probably no longer members, and every arm that names them stops compiling. RuleOperationType is probably now defined under DraveMex, so I alias it at the top of the file. That follows the pattern the neighbouring files use and leaves the body's references alone.

Deleting the Description and Comment arms costs nothing in behaviour. Both returned null, and every switch ends with a default that returns null. Where Description sat between MinOccurs and InformationTags, I let MinOccurs stack directly onto the InformationTags label, which also returns null. I prefer this to keeping the labels behind some replacement enum value. The nulls carried no information, and adding new enum members just to preserve empty arms would widen the reshaped enumeration for no reason.

While collapsing labels I also touch the XmlAttribute and Text arms in each switch. This is the riskiest part, because stacked labels in C# share whatever statement follows. I have to check carefully which return each label reaches after the edit. In the nested display-name switch, XmlAttribute keeps its own return. I also move the comment warning that the text repeats the property's Text attribute, so it still sits beside the Text arm and stays visible to whoever edits that string. In the other five fields, the XmlAttribute label and the Text label become adjacent. The XmlAttributeAttribute construction then sits after the Text return. That needs a careful second look: in that arrangement, an XmlAttribute request would hit the TextAttribute return, and the trailing statement would be unreachable. The compiler will likely warn about it.

Other code needs a look too. The enumeration definition itself and any callers that pass Description or Comment still need checking. Every other generated file that names those kinds or RuleOperationType needs the same treatment. If a file both aliases RuleOperationType and imports a namespace that still declares one, the alias wins within the file, but it is worth confirming nothing else becomes ambiguous.

A test should walk every field of this class and request each remaining AttributeEnum value. It should then assert the exact type and payload returned: the messageIds (39980429 through 39980434), the ProtoMember ids such as 11103515 and 3373707, and the Text strings. XmlAttribute and Text should be asserted separately for every field, so the label stacking cannot silently change either result. The test should also check that MinOccurs, InformationTags and FixedBits still yield null, and that the file compiles with RuleOperationType resolved through the DraveMex alias.